The test suites reach the game's `Saves` and `Auth` classes only through reflection, because those classes are internal to the game assembly. Every test class carries its own string-based helpers to read `isReady`, read or clear `currentAuth`, clear `loginData`, and call methods like `SaveProgress`. A renamed member or a typo only shows up as a runtime failure, and the same helpers are copied across many test files. The tests should use `Saves` and `Auth` directly, with compile-time checks, and behave as they do now.

Right now the progress tests resolve types by name from the assembly that holds `The`. They read `Saves.isReady` through `GetField`, decide whether the player is signed in by reading `Auth.currentAuth` the same way, and call save operations through a helper named `Saves(string method)`. That helper looks up a parameterless method by name and invokes it. The constructor also resets `currentAuth` and `isReady` by reflection. The server, level, friends, ads-statistics and economy tests each repeat some version of this. There is a comment in all but the friends tests saying the classes are internal. Nothing checks the names at compile time, so "SaveProgressToServer" or "ResetAccount" spelled wrong only fails when the test runs.

The cause is visibility alone, so the fix belongs there. I would have the test assembly see `Saves` and `Auth` directly and then write plain member accesses. I considered keeping the helpers and only sharing them in `EngineTest`. That still leaves strings where there should be symbols, so I'd rather remove the reflection completely. One detail in this file: the helper method is called `Saves`, the same as the type, so it has to go before `Saves.SaveProgress()` and the other calls can bind to the class. `SavesReady` and `SignedIn` can stay as thin properties over `Saves.isReady` and `Auth.currentAuth`, which keeps the test bodies unchanged. The `Type` usage goes away with the helpers, so the `System` import in this file may no longer be needed. That still needs a check.

On resets: the progress constructor sets `Saves.isReady` to false and would stop nulling `Auth.currentAuth` itself, and several other suites would keep only `Auth.loginData = null`. That is only correct if something shared already clears `currentAuth` between tests. Otherwise `SignedIn` could carry over a session from an earlier test and make `StartAndSignIn` pass for the wrong reason. I need to confirm where that reset happens before I drop the explicit ones. If it turns out to be missing, I keep the assignment, the way the economy tests keep both `currentAuth` and `loginData` cleared.

The tests themselves should pin down the same behaviour as before. Progress saved locally survives a reload. A better local copy is not replaced by a worse server copy, while an empty local save does take the server's stars. After `ResetAccount` and `DeleteLocalProgress`, level 1 is no longer completed. The `save/save` request counts must still match. Everything has to compile against the direct members, which is the main new guarantee.